In the settings screen, the fourth tab is labelled "Application". It holds the startup options, the software update card, the factory reset card and the credits line. The field behind it is still called tabAppearance, though nothing on the tab is about appearance. Anyone reading or extending the settings code is misled about what belongs there and may go looking for theme options that do not exist. The code name of that tab should match its label and contents. Nothing should change for the user: the same tab, the same controls, the same order.

The SettingsPage user control builds a vertical Guna2TabControl with four TabPage fields: tabAccount, tabAudio, tabCalls and tabAppearance. ConfigureTab gives each one its caption. The last one is captioned "Application", and the block that fills it is already commented "// Application". Into it go the "Startup" heading, chkStartWindows, chkStartMinimized, the "Software Updates" card with lblUpdateStatus and btnCheckUpdates, the "Factory Reset" card with btnFactoryReset, and the credits label. None of that is about appearance. The field name is probably left over from an earlier plan for the tab and was never updated when its contents changed.

The fix is a plain identifier rename to tabApplication, in line with the other tab names, which describe what each tab covers. There are a few uses of the field, and every one has to change together or the class stops compiling. They are the field declaration, the constructor call in the setup method, the ConfigureTab call, and the tabSettings.Controls.Add call. Then come the Controls.Add and Controls.AddRange calls that place the startup heading, the two startup checkboxes, updateCard, resetCard and credits on the tab. The tab is added to tabSettings in the same position, after tabCalls, so the tab order and the selected index behaviour stay as they are.

I could change the caption to "Appearance" to match the field instead, but that would be wrong. The tab really does hold application-level options, and the user already knows it as "Application". I could also split the tab or move controls between tabs, but that is out of scope. The aim is only to stop the name from lying, not to rearrange the UI.

Other things need a check. Any other member of this class that refers to tabAppearance would also need updating. That could be code that selects the tab, code that navigates to the update card, or code that toggles the tab's visibility. Since the field is private, nothing outside the class can depend on it by that name. If any code uses the TabPage's Name property, or persists the tab by name, it still needs a look. The constructor here sets no Name, so a lookup by the string "tabAppearance" would probably already find nothing. Designer-generated resource files keyed by field name would also be affected, but this layout is written by hand in code, so that probably does not apply.

For edge cases, the rename changes nothing at runtime. Control positions, sizes, colours, the Theme.Danger borders on both cards and the click handlers btnCheckUpdates_Click and btnFactoryReset_Click all stay the same. The layout ends with the same ResumeLayout and PerformLayout sequence as before.

A test here would be a light UI smoke test. It should build the SettingsPage and confirm that tabSettings has four pages, with captions in the order "SIP & Profiles", "Audio & Recordings", "Calls & Network", "Application". It should also confirm that the fourth page contains chkStartWindows, chkStartMinimized, and the panels holding btnCheckUpdates and btnFactoryReset. That pins down that the rename changed no behaviour. A clean compile already shows that no stale reference to the old name is left in the class.